The add-field and update-field handlers on this system admin page call `.ToString()` on values that are already strings before trimming them. This happens on text box `Text`, list `SelectedValue`, and the results of `field.InsField` and `field.UpField`. The extra conversions add noise and make it look as though these values might not be strings. The same pattern appears across several admin pages. I want these handlers to read the plain string values directly, and to keep exactly the same behaviour for saving a field and for redirecting afterwards.

Both handlers in `System_addfield` gather their inputs the same way. They read `txtFieldName`, `txtFieldMarker` and `txtFieldText` as trimmed strings. They parse `txtGradation`, `rblPostion.SelectedValue` and `slIsNullColumn.SelectedValue` with `int.Parse`. They then parse the value returned by `InsField` or `UpField` into `iId`. If `iId` is greater than zero, the page registers a script that redirects to `fieldcolumn.aspx` with the type flag. Every one of these reads goes through `.ToString().Trim()`.

On a `string`, `ToString()` returns the same instance, so it does no work. `Text` and `SelectedValue` are strings. It only obscures what the code does, and it hints at a type conversion that never happens.

The smallest fix is to drop `.ToString()` and keep `.Trim()` exactly where it is. I could restructure how the inputs are read, for example with a shared helper for the two handlers, since they duplicate the same block. That would widen the change past a cleanup, though, and the other admin pages carrying the same pattern are being cleaned the same way. The narrow edit keeps the pages consistent. The `yiRequest.GetInt` calls, the parsing, the `iId > 0` check and the redirect scripts stay as they are.

For the return values of `InsField` and `UpField`, calling `.Trim()` directly only compiles if those methods return `string`. Their current use with `int.Parse` suggests they probably do, but I still need to check the signatures in the field business class before relying on it. If either returns `object` or a number, `.ToString()` has to stay there.

On null handling, nothing changes. Calling `.Trim()` on a null reference throws just as calling `.ToString()` on it would, so any null input fails the same way as before. The web control properties normally yield an empty string rather than null in any case. Empty or non-numeric input still makes `int.Parse` throw as it does now.

Since this is meant to be behaviour-neutral, the main check is that the project builds. After that, adding a field and editing an existing one should still store the same trimmed values and still redirect to `fieldcolumn.aspx?type=` with the right type. A test could pin down that surrounding whitespace is still stripped from the name, marker and text. It could also check that a non-positive result from `InsField` or `UpField` does not take the redirect path.